Nothing currently checks what the player sees when a Facebook sign-in is refused on the phone. There are two entry points: the connect tile in the friends list, and the first social button in the settings. For each one we want confirmation that a refused sign-in shows the connection-failed prompt, that the login events report connecting and then failed, and that the prompt's OK button closes it. Without this, a silent failure or a prompt that never closes could ship unnoticed.

The game raises a LoginEvent on its social service, and each event carries an SnsResult. When a sign-in fails, the PromptManager is expected to show a prompt titled with the localized "menu.ERROR_CONNECTION_FAILED_TITLE". I want a test that starts both entry points in one booted game and records every result the events deliver. The friends-list path goes through the FriendView flagged isHint. The settings path goes through the first FancyButton under "SocialLayout".

The events accumulate across both attempts. So after the second refusal the recorded results should be Connecting, Failed, Connecting, Failed, not just the latest pair. I plan to write a small local helper that takes how many attempts have happened so far and does five things. It waits for a prompt, checks the title, compares the full results list against the pair repeated that many times, and then taps the OK button, found by its "menu.OK" label, and waits for the prompt to go away. Putting the close in the helper matters. If the first prompt were still open, it would block the second path.

Between the two paths I close the friends menu with its TopBarWindow close button and wait for the HUD to be on top. Then I open the settings from the TopBar's SettingsButton. The test assumes the booted game's social sign-in always refuses. I still need to confirm that the existing test setup behaves that way. I also need to confirm that the helpers Friends, Top, Shown, Get, Child and Tap already exist in this test class. The waits are bounded by time, so a prompt that never appears or never closes fails the test with a named reason instead of hanging.